The D3DImage source in SharpD3DImageSourceEx misbehaves across device resets and format changes. Once its resources are released, its fields still point at the disposed Direct3D objects, so later code can touch them. After the front buffer comes back on the hardware-decode path, the back buffer is not rebound. When the video size changes, software frames keep using copy sizes from the old surface. Setting up the hardware texture also leaks a COM reference to the decoder's Direct3D object. The image should recover cleanly from each of these, without stale or leaked references.

Right now `SafeRelease` takes a plain `IDisposable`. It disposes the object and then sets its own parameter to null, which does nothing for the caller. The comment there even says that the caller's field keeps its reference. So after `ReleaseDevice`-style cleanup, `_objD3DInputSurface`, `_objD3DTextureSurface`, `_objD3DTexture`, `_objRenderDevice` and `_objRenderDirect3D` all still hold disposed objects. Null checks elsewhere pass when they shouldn't, and a second release call can dispose the same object twice. I'll make the helper generic with a `ref T` parameter, constrained to `class, IDisposable`, so the null assignment clears the real field. Every call site then needs `ref`. Returning null and assigning it at each call site would also work, but that is easier to forget. The `ref` form keeps the same shape the helper already has.

The front-buffer-available handler bails out when the front buffer is unavailable or when `_objD3DTextureSurface` is null. Its comment says hardware decode binds the input surface instead. If the hardware path is fine and only `_objD3DInputSurface` exists, the check looks at the wrong field. Once releases really null fields, that mismatch matters even more. I'll pick the surface by decode mode. That needs the mode stored, so the format-setup method saves `bIsHardwareDecode` into `_bIsHardwareDecode`. I should check that the field is declared and that nothing else already tracks the mode under another name.

In the same setup method, the software copy sizes belong to the old surface. Resetting `_nStreamYWidth` to 0 should make the next software frame work them out again. That assumes the frame path treats 0 as "not computed". I need to confirm that before relying on it.

In the hardware texture creation, the `objFFmpegD3D9` object comes from the device's Direct3D property, and that hands back its own COM reference. It is only used to read the adapter display mode, so I'll dispose it right after creating the texture. A test should release twice without error and confirm the fields are null afterwards. It should also show that hardware decode rebinds after a front-buffer loss, and that a resolution change recalculates the copy sizes.